Several sizes and distances in the robot lab are hard-coded as bare numbers in more than one place: the action and observation array lengths, the finish line distance, the episode length and how many robots the ranking shows. These numbers can drift apart silently when one is edited. Each should be defined once and referenced everywhere it is used.

In the robot class, `actions` is sized with a literal 8 and `state` with a literal 27. The layout comment implies the brain reads 27 inputs (indices 0 to 26) and the 8 joint angles suggest 8 outputs. The finish check compares `torso.position.x >= 26f`. The display code repeats 14f for the episode length and 12 for the ranking loop. None of these numbers is tied to its owner, so changing the network shape or the course length in one place would leave a mismatched buffer or a wrong finish line. I'll size the arrays from `Brain.Outputs` and `Brain.Inputs`, compare against `Course.Finish`, and have the display use `Lab.EpisodeLength` and `Lab.VisibleRobots`.

Each constant belongs to the type that owns the concept, instead of local fields in the robot class. The `>=` comparison stays as it is. The ranking loop still indexes the sorted robots directly, so `Lab.VisibleRobots` must not exceed the robot count. That, and whether `Brain` already matches 27 and 8, still need a look. A test should check that the array lengths equal the brain dimensions and that a robot at exactly `Course.Finish` counts as finished.